When the duck gets scared near dropped bread, it does not run away from the bread. It heads toward a spot near the world origin instead, wherever it actually is. After an idle action resets, the duck can also stay stuck treating an idle action as still in progress. Both bugs make the bread-feeding scene look broken.

In DuckScared, the flee target is set to the normalized direction from the duck toward the last piece in breadDrop.droppedPieces, scaled by -3. That is only a direction vector of length 3, and it is assigned straight to duckTarget.position. The target therefore lands about 3 units from the world origin, not 3 units from the duck. The fix is to offset that vector from duckTransform.position so the target sits 3 units away from the duck, on the side opposite the bread. returnPos.y is already clamped to the duck's height, so the target stays level. One edge case: if the duck is directly on top of the bread, normalized returns zero and the target is the duck's own position. That is harmless.

Separately, ResetIdleAction clears the tail animation but never clears idleActionInProgress. Later idle actions probably stay blocked. I reset the flag at the top of that method. A test should check that the scared target is 3 units from the duck, away from the bread, and that the flag is false after a reset.